Three player-control bugs need fixing. While aiming, the head looks toward a point near the world origin instead of the spot in front of the camera. Blocking control throws when the current weapon slot is empty. After standing still for a long time, the idle/run timer keeps falling below zero, so it takes ever longer to build back up. The head should follow the camera's aim, an empty slot should be harmless, and the timer should stay bounded.

In the IK pass, SetLookAtPosition gets the camera's forward, right and up vectors scaled by PistolAimOffset. That is a direction, not a world point. So the look-at target sits near the world origin, and the further the player is from it, the more wrong the head turns. Adding MainCamera.position fixes this, and the offset keeps its meaning relative to the camera. When control is blocked, the code calls SetActive on weapons[CurrentWeapon], and its own comment says this throws if the slot is null. An empty slot has nothing to hide, so a null guard is the right fix, not forcing a weapon into the slot. The loop that resets InHolder rotations stays as it is.

For runTimer, off the run the value is capped at 10 from above but only ever decreases below that, so it has no floor. The comment says the Idle blend rises above 5 and falls below 2. An unbounded negative value means that, after a long idle, it probably takes a long time to climb back toward those thresholds. Clamping with Mathf.Max at 0 keeps the recovery time bounded in both directions. I'll update the comment to say the timer is held between 0 and 10. Tests should check three things: the look-at target follows the camera's position, blocking control with a null current slot does not throw, and runTimer never goes below 0 however long the player is off the run.